When config validation produces two errors for the same setting, building the log event crashes with a duplicate-key exception instead of reporting the invalid configuration. Validation should report every problem it can and never fail over duplicates, so the user sees why their config was rejected.

CreateLogEvent walks each ValidationResult and, for every name in MemberNames, adds the error message to logEvent.Messages keyed by member name. Results with no member names add nothing. If two results name the same member, Add throws, and the exception replaces the validation report the user needed. Multiple attributes on one property, or a class-level check that names a member already flagged, can easily produce that.

I'd switch to TryAdd so the first error for a member wins and later ones are dropped. Joining the messages would keep more detail, but it changes the shape of Messages, and anything reading it probably expects one message per key, which still needs a look. So I keep it minimal and update the summary comment to say the first error is kept. A test should build two ValidationResults on the same member name and check that no exception is thrown and that the first message is the one stored.